Several device-enumeration routines keep the device information set handle returned by SetupDiGetClassDevs in a local variable with a misleading name. In this file it is called `zero`, after its initial value; in a related file it is called `hWnd`, as if it were a window handle. Anyone reading or reviewing these loops has to work out what the variable really holds before they can follow the calls that use it. The variable should have one clear, consistent name that says it holds a device information set handle. The behaviour of every routine must stay exactly the same.

GetContainerID, and a second method further down that loops over `strArray`, both follow the same SetupAPI pattern. Each declares an IntPtr set to IntPtr.Zero. Each converts an enumerator string with Marshal.StringToHGlobalAuto and calls SetupDiGetClassDevs with Win32.DIGCF_ALLCLASSES. Each then walks the set with SetupDiEnumDeviceInfo, reads instance IDs with SetupDiGetDeviceInstanceId, and in a finally block calls SetupDiDestroyDeviceInfoList and frees the enumerator pointer. The handle that ties all of these calls together is named `zero`. That name describes only the placeholder value it starts with. It says nothing about what SetupDiGetClassDevs puts into it, so a reader has to trace the assignment to see that every later call receives the same device info set.

The confusion is not limited to this file. In the other routines that enumerate and uninstall devices, the same handle is called `hWnd`. That is worse, because it suggests a window handle, and it is also passed to DiUninstallDevice, where the first argument really is a window handle parameter given IntPtr.Zero. Reading `DiUninstallDevice(IntPtr.Zero, hWnd, ...)` almost invites someone to swap the two. So I want a single name used in every one of these places, and `hDevInfo` fits best. It matches the name the SetupAPI documentation uses for this parameter, and it keeps the `h` prefix readers expect for a handle.

I could go further. The finally blocks suggest wrapping the handle in a SafeHandle subclass and a using statement. The enumerate-and-read-instance-ID loop is also repeated almost word for word in several methods and could become a shared helper. Both are reasonable, but both change the Win32 P/Invoke signatures or the control flow that other files depend on. They need their own review. Here I only want readability with zero behavioural risk, so this is a pure local rename. Whether the return of SetupDiGetClassDevs should be checked before use is also a separate question. I am leaving it alone here and will look at it later.

The rename has to reach every use. In GetContainerID the variable is declared before the try, so the finally block's SetupDiDestroyDeviceInfoList call refers to it too. Missing that one would either fail to compile or, if some other `zero` were in scope, silently destroy the wrong thing. In the second method the declaration sits inside the `for` over `strArray`. Each iteration gets its own handle and its own finally, and that scoping stays as it is. The casts, such as `(uint) index` and `(uint) num4`, and the 259-character buffers stay unchanged. The other `zero`-style IntPtr.Zero arguments passed directly to SetupDiGetClassDevs are literal constants, not this variable, and must not be touched. The same care applies in the companion files, including the DeleteUSBDevicesUnknow routine and the uninstall loop.

To keep the rename consistent, I also need to update the other files that use this pattern. In one of them the handle is currently `zero`. In the other it is `hWnd` in both the enumeration loop and DeleteUSBDevicesUnknow, including the DiUninstallDevice argument and the finally block. Other methods probably use the same idiom and still need a look so the convention is uniform.

Since nothing observable changes, the main check is that the project builds. A test should also pin down that GetContainerID returns the same container ID for a known device instance ID as before. The `strArray` method should still return the same list. The uninstall routines should still release their device info sets when an exception escapes the loop.